Paging in the member list is off by one at page boundaries: walking through pages can return a member on more than one page. The member test never catches this because it enables only one member and reads a single large page. Each page should hold exactly its own members, so that walking every page lists each member once.

The paging query keeps rows where Seq is BETWEEN intSelectIndex AND intEndIndex. intSelectIndex is probably the end of the previous page, so with an inclusive BETWEEN each page takes PageSize+1 rows and repeats the previous page's last member. I want the lower bound to be intSelectIndex + 1 rather than reworking how the indexes are computed. The count query is separate, so ResultCount should stay unaffected.

The current test enables only amy, asks for page 1 with size 10, and expects one result, so the boundary is never crossed. I will enable both amy and ben and use a page size of 1. Then I check that ResultCount is 2 and that pages 1 and 2 together hold exactly those two UserIds. I compare sorted sequences, not a fixed order, because the ORDER BY is on UserId and the generated ids need not follow registration order. Concat keeps duplicates, so an overlapping page would give three entries and fail. The GetAuth and GetStatus checks on amy stay as they are.